The voucher register screens (Contra, Payment, Interest Payable, Interest Receivable and others) are near-identical copies. Each repeats the same ledger filter with "All" first, the same date check on search, the same grid fill with the id column hidden, the same double-click or Enter to open a voucher, and the same Escape/Close handling. Only the data source, the voucher form opened and the error-code prefix differ. Fixing a bug or changing behaviour means editing every copy, and they drift. The registers should share one implementation while keeping each screen's behaviour, title, form name and error codes exactly as users see them today.

Today frmcontraRegister is a designer-backed partial Form. It has FillLedgerCombo, which loads AccountLedgerSP().AccountLedgerViewAll() and inserts an "All" row with ledgerId "". It has FillGrid, which calls ContraMasterSP().ContraRegisterFill with the two dates, cbxOptional and the selected ledger, then hides column 0. OpenVoucher either opens a new frmContraVoucher or reuses the one in Application.OpenForms, clearing it first, and then disables the register. There are also handlers for Load, Search (rejecting a from-date later than the to-date), double-click, Enter, Close and Escape. Every failure goes through DravitroMessage with a prefix from CR1 to CR4. The Payment, Interest Payable and Interest Receivable registers carry the same body word for word, apart from their stored-procedure call, voucher form and prefix.

The cause is plain copy-paste. I will move the shared body into one base form, VoucherRegister, that builds its own controls. Each register then supplies only what differs. RegisterFill(strLedgerId) returns the DataTable. ShowVoucher(strId) opens the right voucher. The constructor sets Name, Text and strCode. For Contra these are "frmcontraRegister", "Contra Register" and "CR". The base should build each message prefix from strCode plus the same digit as before, so CR1 through CR4 still appear where they did.

The open-or-reuse logic is the same in every copy except for the form type and two calls. So a generic ShowVoucher<T> that takes the OpenForms key, a reset action and a load action fits better than an abstract "create form" hook. For Contra the reset is ClearFunction and the load is CallThisFormFromREgister(this, strId). Keeping both as lambdas means the voucher forms need no common interface. I have to check that the base still disables the register after opening, and that it runs the reset only when reusing an already-open form. That is how the old code worked.

Because the class is no longer partial and no longer calls InitializeComponent, its designer file and resources probably have to go. dtpFromDate, dtpToDate and cbxOptional must be reachable from the subclass, so the base needs to expose them as protected. frmContraVoucher calls back into the register when it closes to refresh it. I need to confirm it still compiles against the methods it uses. FillGrid should stay public on the base, and the parameter type of CallThisFormFromREgister still accepts frmcontraRegister, since the class name does not change. The Name value matters because other code may look the form up by that string, so I set it explicitly instead of letting it default. The unused System and System.Windows.Forms usings can go from this file. The same reshaping applies to the other registers as well.

Edge cases to keep: a null SelectedValue must fall back to "". Column 0 must be hidden only when columns exist. Double-click on the header row (RowIndex below 0) must do nothing. Enter must set Handled so the grid does not move to the next row. Load must seed the dates from PublicVariables._fromDate and _currentDate before the first fill. The combo must be filled before the grid, so the first query runs with "All".

A test should check the following for each register. The window title and Name match the old values. An inverted date range shows the warning and does not query. The id column is hidden. Opening a row while the voucher form is already open reuses that form and clears it, and does not create a second one. After opening, the register is disabled until the voucher form closes and refreshes it. Error text keeps the old per-screen prefix.